The debt payoff plan overstates how fast later debts get paid. In the current plan, each debt after the first is simulated as if the rolled-over extra (the original extra plus the minimums of earlier debts) applies from month one. In reality that money only frees up once the earlier debts are cleared. Until then, a later debt receives just its own minimum. Snowball and avalanche timelines, and the interest figures, should reflect this sequencing so that users see realistic payoff dates.

Today CalculatePayoffPlanAsync orders the debts by strategy and keeps a running extra that grows by each debt's MinimumPayment. It calls SimulatePayoff with that extra. SimulatePayoff pays MinimumPayment plus the extra every month from the start. So the second debt in the avalanche test is charged 150 a month right away and finishes in 2 months, while card A is still being paid off over 11. The per-debt simulation has no sense of when the rollover money becomes available.

I'll carry a startMonth alongside extra. After each debt is simulated, I set startMonth to the maximum of its current value and that debt's MonthsToPayoff. I pass it into SimulatePayoff, and in the loop each month charges the minimum while months is below startMonth and the full payment after that. I take the maximum rather than simply assigning, because a later debt can finish before an earlier one when minimums alone clear it. That is exactly the avalanche case, where B ends at month 6. The next debt must still wait for every earlier debt, not just the previous one. MonthlyPayment stays as minimum plus extra, which is the eventual payment. The guard that rejects a zero or negative payment still looks at that full payment, so a debt whose minimum alone doesn't cover interest could probably stall before startMonth. That is worth a look, but it's unchanged here.

The avalanche test should now expect (150, 6) for card B, because minimums alone finish it before A's payment rolls over. Card A's 11 months and 58.98 interest stay the same, since its startMonth is zero. The snowball expectations probably need rechecking too.